The view classes in GarvaTo.Private.Views spell out types by fully qualified names such as GarvaTo.Types.Artist, even though the short names resolve. This clutters the mapping code and property declarations. The views should use plain type names and behave exactly as before.

In this view, the "Artist" slot mapping calls GarvaTo.Types.Artist.FromJTokenPrivate, and ArtistDetails is declared as GarvaTo.Types.Artist. The same file already refers to Product.FromJTokenPrivate by its short name, so the namespace is probably imported or otherwise reachable, and the long form is just noise. It also clashes with the other view classes that are being cleaned up the same way for Artist, Mix and MixGroup. Rather than add an alias or leave some spots qualified, I'll use the short Artist name everywhere in this file.

The risk is ambiguity. If any other Artist type were visible from GarvaTo.Private.Views, for example a nested class or a member named Artist, the short name could bind to it. I need to check that it compiles and still binds to GarvaTo.Types.Artist. No runtime behaviour changes. The existing slot-parsing tests for artist views should still pass, confirming that ArtistDetails is filled from the "Artist" slot as a single object.